The Dalrania.Xml code spells out fully qualified names in places where a using directive would do. Xmlet.Save writes System.IO.FileStream, System.IO.FileMode, System.Xml.XmlWriter and System.Xml.XmlWriterSettings in full, even though System.Xml is already imported. The int, float and double conversion operators pass System.Globalization.CultureInfo.InvariantCulture, even though System.Globalization is already imported and NumberStyles is already used unqualified right beside it. This makes the lines long and noisy to read. I want the file tidied to match the cleanup going on elsewhere, with no change in behaviour.

Today Save opens the target file with FileMode.Create and FileAccess.Write and writes the node through an XmlWriter set to indent with tabs. The numeric conversion operators parse source.Value with a fixed set of NumberStyles flags under the invariant culture. On failure they return int.MinValue, float.NaN or double.NaN. Nothing here is broken. The issue is the redundant qualification. System.Xml and System.Globalization are already imported, so qualifying XmlWriter, XmlWriterSettings and CultureInfo only adds clutter. System.IO is the one namespace not yet imported, and that is why FileStream and FileMode were written in full.

My plan is to add a using System.IO directive at the top and drop the prefixes in Save and in the three operators. I prefer a using directive over an alias or leaving IO qualified. It fits how the neighbouring code is being cleaned: XslUtil drops its System.IO and System.Xml prefixes and its self-qualified XslUtil. calls, and the translation code imports Dalrania.Collections so it can write XNode directly. The file already imports System.Xml.XPath as well, so the import list just grows by one.

The edge case worth checking is name collisions. I need to make sure no type in Dalrania.Xml or the other imported namespaces is also called FileStream, FileMode, FileAccess, XmlWriter, XmlWriterSettings or CultureInfo. If one is, the short name would resolve differently or fail as ambiguous. Dalrania.Collections has its own XNode, but it is not imported here, so System.Xml types stay unambiguous in this file. That is worth a quick look before building. The parse flags, the culture and the fallback values must stay exactly as they are. Only the spelling of the names changes.

No other code needs to change for this file, because public signatures are untouched. A test should pin behaviour that could silently drift. Save should overwrite a longer existing file completely and write tab-indented XML. The conversion operators should parse values like "1,234.5" and "-2e3" under the invariant culture whatever the current thread culture is. On unparsable input they should still return int.MinValue, float.NaN and double.NaN.